The attackable creatures (tagged GuiWu, with an "isAttack" clip) are the only units not built as prefabs. They sit as children of a hidden, inactive "~Creatures" holder, apart from the monsters, plants and dragons. They should be built like every other prefab, so they are consistent with the other units and no stray inactive holder object is left in the scene.

Right now a "~Creatures" GameObject is made and set inactive, and the local Creature helper attaches each creature to it through Child(held, name, …). It adds ArmyStatus, Rigidbody, CapsuleCollider, Animator, AnimController, OnMouseDownOnUnit and any extra parts, then sets the tag and collider size. The comment says they were kept apart from the prefab root because Fill would give NPC's target fields (G_MuBiao, lastEnemy, xunhang) placeholders. So the creatures are scene children under a disabled holder, not prefabs, and the holder itself is left behind. I think that reason no longer holds, or the placeholders are harmless. I still need to check what Fill does with those NPC fields on a prefab-rooted creature, mainly whether it now points them at objects that confuse targeting.

The fix is to build each creature with Prefab(name, …) using the same component list, and to delete the holder and its two setup lines. The tag, radius and height setup stays as it is, and the comment loses its "kept apart" sentence. I'm not adding a new parenting scheme, because Prefab is already how the monsters and dragons are made. Callers of Creature still receive a GameObject, so they should not need changes, though I'll check any code that looks up "~Creatures" by name. A test should confirm that each creature is a prefab with the GuiWu tag and the expected components, that no "~Creatures" object exists, and that the NPC target fields on a spawned creature behave correctly.